The list refresh button in the average-DPS battle window does nothing when tapped, so players cannot reload the ranking list from this screen. The refresh button should trigger the window's list-refresh handler like the window's other controls trigger theirs.

In the setup of AvgDPSBattleWindow, the controls are looked up by numeric IDs through NGUI_IDManager, and apart from the slot prefab they run in sequence: the grid is 15952, the slot prefab 15998, then the labels 15954, 15955 and 15956. The "ClickListReflash" handler, though, is bound with SetButtonEvent to 15653. That ID breaks the run and is almost certainly a typo for 15953, the one slot missing between the grid and the first label. So the handler is probably attached to the wrong widget, or to none at all, and the real refresh button never fires.

The fix is to bind the event to 15953. I will not rename the handler or rework how the binding happens, because the rest of the setup uses the same ID-based calls and only the number is wrong. I still need to confirm in the prefab or ID table that 15953 is the refresh button and that 15653 is not a real control in this window. To test, open the window, tap refresh, and check that ClickListReflash runs and the list reloads.